When a GigE camera streams a Bayer pixel format (GR, RG, GB or BG, at any of the 8/10/12/16-bit or packed depths), the capture code records only the bit depth and ignores the colour-filter arrangement. The encoder then works with whatever Bayer layout was already in its configuration, so colours can come out wrong after demosaicing. The encoder should be told which Bayer pattern the camera actually delivers, matching the pixel format the camera reports.

Right now the pixel-format branch sorts the camera's pixelFmt string into the four Bayer families by exact string comparison. Each branch pulls the digits out with a regex and stores them in runningConfig.BandSize, and that is all it does. The four branches are otherwise identical, so the one fact that tells them apart, the order of the colour-filter array, is thrown away. Whatever runningConfig.EncConfig.BayerCtrlFlag held before (probably a default or a leftover from an earlier camera) is what the encoder uses. That is the likely cause of swapped channels or a green or magenta cast.

The fix belongs in those branches, because that is where the pattern is already known. I'll set EncConfig.BayerCtrlFlag to the matching Encoders.BayerGrid value, GR, RG, GB or BG, next to the BandSize assignment. I'd rather do that than parse the pattern out of the string a second time, since the branches already sort the formats exactly. Packed and 16-bit variants share their family's pattern, so they need nothing extra. Non-Bayer formats leave the flag untouched. I still need to check whether that leftover value matters for mono or RGB paths, and whether the BayerGrid names follow the same top-left ordering as GenICam's names. A test should feed each family's format name, including the Packed and 16 forms, and assert both BandSize and BayerCtrlFlag.